When I query merged cells over a range, merges that start above the range's first row but extend down into it are missed. Only merges whose top row falls inside the range come back. Every merge that overlaps the range should be found.

The lookup in Worksheet2 finds a start position in the sorted Areas.Items with LowerBoundRow(firstRow). It then walks forward while an area's FirstRow() is at most lastRow and keeps the ones that Intersects the query rectangle. The areas are ordered by first row, so starting at firstRow skips any merge that begins on an earlier row, even when it spans down into firstRow..lastRow. That is the bug. The Intersects test is fine; the starting point is wrong.

I'll start the search at firstRow - MaxSpan + 1. If MaxSpan is the tallest row span of any stored area, which the name suggests and I should confirm, then no merge that starts above that row can reach firstRow. The walk stays bounded and I don't need to scan from index zero. Areas in the extra rows that don't reach the range are still dropped by Intersects. LowerBoundRow may receive a negative row, so I need to check that it copes. A test should query a range whose first row sits inside a tall merge that begins several rows above it, and should cover a merge exactly MaxSpan rows tall ending on firstRow.